GUICommon loads the tutorial prefabs (the "TutorialCanvases" object and the "Tutor3D" tutor) through AssetPool with only a spawn position. The asset loader is moving to explicit placement, so these call sites need to state a rotation too. Both objects must still spawn upright at their fixed positions and under GUICommon, with no change in how the tutorial looks.

Today GUICommon lazily creates the tutorial objects when they were never loaded or have gone missing. "TutorialCanvases" is instantiated at (682.5, 1384, 0), and "Tutor3D" at (3000, 0, 0), which is probably off-screen. Each is then re-parented to this GameObject, and the tutor's TutorialTutor3DObjectController is cached. Both calls give AssetPool.LoadPrefabInstance only a name, an asset type and a position. The loader is probably being reworked to take a rotation as well, much like Unity's Instantiate(position, rotation), so these position-only calls no longer fit and every caller needs to supply one.

I pass Quaternion.identity. That is the neutral rotation, and it is probably what the loader applied before. I could instead add a default rotation parameter inside AssetPool, but stating it at the call site keeps the intent visible. One thing still needs a look: if either prefab's root carries a non-identity rotation of its own, identity would override it. Other callers of LoadPrefabInstance probably need the same update. A test should load both objects and check their position, identity rotation, parent, and that the tutor controller is found.